Several members of the in-memory column classes have names that don't match what they do. A hook that rebinds a typed array is called GetTypeCode, a method that returns any boxed value is called GetBoolean, and a date method returning raw ticks is called GetInt64. The bound-index and data-mode members are properties, while the column base declares them differently. I want these names to describe their behaviour and line up with the base class, so readers and subclass authors aren't misled.

This class keeps a boundIndex field. It currently exposes BoundIndex and Mode as override properties: Mode answers Unbound when boundIndex is -1 and Bound otherwise. The column base now declares GetBoundIndex (virtual, default -1) and GetDataMode (abstract) as methods, so these overrides have to become methods with the same logic. The typed subclasses (DecimalColumn, DoubleColumn, ShortColumn, IntColumn) re-read their typed array from Values through an override named GetTypeCode. Their constructors call it when data is null and count is positive. I'm giving that hook a descriptive name and declaring it here as an empty virtual so they can override it. With count 0 their field stays null until the hook runs, and that edge stays as documented.

SupportsCursor becomes HasCursor to match the base virtual, which defaults to true. This class still answers false because its values live in memory. The date column's GetInt64 becomes GetTicks and still returns raw ticks with no kind conversion. In the unbound branch of OnRangeChanged I'm switching the call from ArrayHelper.ClearRange to ArrayHelper.MoveItem with the same index and count. I still need to confirm that this helper does what a range change requires.

Every caller across the project has to follow the renames, and the compiler will flag the ones I miss. Tests should pin down several things: GetDataMode answers for both boundIndex cases, GetBoundIndex returns the field, HasCursor is false, GetTicks returns untouched ticks, typed columns rebind after Values is replaced, and unbound array contents after a range change come out as expected.